When a Therefore client action looks up a category, it uses the category name stored in the action's configuration. It should instead use the value of the category field in the current field set. Otherwise a category supplied or changed at runtime is ignored and the wrong category is resolved.

In two places this action checks whether action_fields.CategoryName is non-empty and then passes that same configured name to GetCategoryByReferenceOrName. The first is the main path near the top. The second is nested deeper, inside a later block. The category value that actually arrives with the current record is never consulted. I want the lookup to read the value from current_field_set through GetFieldValue with CATEGORY_FIELD_NAME. The service-side action makes the same switch, so the two stay consistent.

I am deliberately keeping the non-empty check on action_fields.CategoryName as the gate for whether a category lookup happens at all. Only the lookup argument changes. One edge case follows from that: the gate can pass while the field set value is empty or missing. The service variant passes an empty-string default. I should check what this two-argument GetFieldValue overload returns when the field is absent, and confirm that GetCategoryByReferenceOrName then fails cleanly with its user message. Tests should cover three cases: a field-set value that differs from the configured name is the one used, a reference value resolves correctly, and a missing field yields a failure result rather than an exception.